The "unknown/unset id" sentinel is written as a bare literal 28 in many places: defaults, reset paths and comparisons. Nothing marks these as meaning "no id", and nothing keeps them in step. All of them should refer to one shared named value, so the meaning is clear and cannot drift.

In RoleMembershipTokenManager, _roleMembershipId starts at 28, and the token-reset branch sets it back to 28 along with clearing _validUntil and _siteUrl. The same magic number serves as the "unknown" id across the app. It is used for model defaults like SiteReferenceId, MatchId and StoredFileId, and in checks like BackgroundImage != 28 and storedFileId == 28. None of these sites say the number is a sentinel, and if it ever changes, every copy has to be found by hand. I'll use the shared FP.UnknownId from DalneTor.Core and add that using here, in both the initializer and the reset branch. That way this manager agrees with GetRoleMembershipTokenParameters.RoleMembershipId, which gets the same default.

I'll leave a separate class-local constant aside, because it would just repeat the duplication. The value has to stay 28, or every comparison and anything already persisted would break. I'll replace only literals that mean "unknown id". ReportRendererParams.BackgroundColor is a color, not an id, so it stays 28. Some comments still mention 28 and probably need rewording. A test should check that FP.UnknownId equals 28, and that after a token reset _roleMembershipId equals FP.UnknownId.